Switching language throws when a localized image key has no texture in the new language, because the code builds a sprite from a null texture. In that case the image should keep its current sprite and log the missing key. Localized sprites should also get a centred pivot, not one measured in pixels.

Right now OnChangeLanguage casts the result of GetTexture(LocalizedKey) to Texture2D and passes it straight to Sprite.Create. A comment on that line already admits it throws when the key is missing, because tex is null. I could substitute a placeholder texture, but that would swap out a sprite that is probably still fine. Instead I return early, leaving imageObject.sprite untouched, and log the key with Debug.LogFormat. That matches the "Missing texture for key" message used in the localized button code. The early return also skips Resources.UnloadUnusedAssets, which should be harmless.

The pivot is wrong as well. Sprite.Create takes a normalized pivot, so tex.width/2, tex.height/2 places it far outside the sprite. I'm changing it to 0.5, 0.5 here and at the other Sprite.Create call sites that use the same pattern. A test should pin down three things: a missing key leaves the previous sprite in place without throwing, a present key produces a sprite, and that sprite's pivot is centred.